The cue kinds, move targets and part-move kinds have new member names across the scripting and core code: an effect or aimed cue instead of a sound or stop-sound cue, a role target instead of a group, a whole target instead of a path, and still instead of none. The movement codec still uses the old names, so it no longer lines up with the rest of the code. Bring the codec onto the current names, with matching comments, without changing the bits it writes or what it refuses on reading. Saved and sent movements must keep loading exactly as before.

The codec writes and reads movements bit by bit. For each cue it writes the time and a 3-bit kind. Two kinds, which it calls Sound and StopSound, carry an effect index, a target, a point, a side and a near-ground distance. Only StopSound goes on to carry a target flag and fade seconds. Every other kind carries just a name, and the Picture kind may use any picture name. Tracks write a 2-bit target, followed by a part index under MoveTarget.Part or a 3-bit role under MoveTarget.Group. On reading, a view may hold only a Body role, and it refuses a Path target.

The rest of the project now uses other names for these members. The scripting side checks CueKind.Effect or CueKind.Aimed when it fills in effect indexes, and CueKind.Aimed when it decides whether breath is used. PartMoves.None has become PartMoves.Still, and the arm swing is PartMoves.Arm. Zone shows and shadow rules have been renamed the same way elsewhere. The codec has to follow so that every comparison names the member that means the same thing as before: Sound becomes Effect, StopSound becomes Aimed, Picture becomes Sound, Group becomes Role, Path becomes Whole, None becomes Still, and the view's only allowed role becomes Arm.

I could leave the old names in place as aliases on the enums. The new level-paths kind enum shows that style, where two names share one value. Doing that would spread two vocabularies through the encoder and the decoder, which must agree with each other exactly. I would rather the codec speak the current names only, and update the comments that describe the cue layout to match. There is still a real risk to check. The wire holds the numbers, not the names. For each pair I map, the new member must carry the same value as the old one, or old streams will decode as different kinds and targets. I need to confirm this for each enum before relying on it. The bounds in the reader stay as they are: the kind must be at most 3, the role between the non-still value and 5, the point and side at most 2, and near-ground at most 256.

The edge cases follow from the conditions. A role-aimed cue is still checked only against the role range, never against the figure, so it stays valid with no body. A part-aimed cue still needs a figure and an index below its part count. In a view, a part target is refused, a whole target is refused, and a role other than the view's one allowed role is refused. Outside a view, a role-targeted track whose mask sets any of the upper three bits is refused, because such a group only turns. Negative effect, part and near-ground values are still written as zero.

Nothing else in this file should change: the mask handling, the overrun stop and the fade-seconds reading all keep their logic. The other renamed enums, such as ZoneShow and ShadowRule, are handled in their own files.

Tests should round-trip one cue of each kind, both role-aimed and part-aimed, and confirm that the fade fields appear only on aimed cues. They should also decode a stream saved before the rename and check that the kinds and targets come back unchanged. The view refusals need cases too: a part target, a whole target, and a role other than the allowed one. Finally, a role track outside a view with a move bit set in its mask should be refused.